Three comments in the play tests are vague or misleading. The firing-rate comment lists shot times but does not say how they add up to the asserted factor of 4. The dodge comment says "level 57" without saying which level. The close-blow test does not explain why no dodge interferes. Clarify these comments so readers understand the asserted numbers. Test behaviour should not change.

The firing-rate test taps once and records the damage from one shot. It then presses for 1.1 s and asserts that total damage is 4 times that single shot. The current comment gives shot times at 0, 0.4 and 0.8 s. It never says the hold lasts 1.1 s, or that these three shots add to the earlier tap to make four, so the 4 in the assertion looks unexplained. I'll say the hold is 1.1 s and that it brings three shots more than the tap.

In the dodge-damage test, "From level 57 on" could mean the life grade, since both are set right next to each other. Naming it the dodge level removes that doubt. The close-blow test asserts that current blood drops below 100 after the monster strikes. That only holds if the player doesn't dodge, and the reason is presumably that Fight seeds the randomness so no dodge is drawn. I'll note that, but I should check that Fight really fixes the seed before I write it down. These are comment-only edits, so no assertions or inputs move. There's nothing new for a test to pin down. The existing tests just need to keep passing.